The batch converter takes three arguments, but it ignores the first one and never prints a footer. It also swallows conversion failures without a message, so a missing input looks like success. I want the first argument to appear as the page footer. A failed conversion should print its error and exit non-zero so that scripts can detect it.

Right now Main reads param0 and never uses it. ShowFooter is false, and only param1 and param2 reach SavePdfFromRtfFileToFile. The try/catch around the conversion catches any Exception and returns silently. The existing test pins that behaviour: FailsQuietlyOnMissingInput expects empty output and no PDF. The fix is to turn the footer on and set FooterText to param0. In the catch I'll print e.Message and set Environment.ExitCode to 1 before returning. That is better than letting the exception escape unhandled, because callers get a plain message and a defined exit code instead of a stack trace. The doc comment and inline comments must also stop saying the first argument is unused and that failures are quiet.

For tests, the Footer test's extracted text will now probably begin with "Footer" ahead of the body text. The footer's position in content order is worth checking, and so is whether the left-edge assertion on Letters[0] still holds. The missing-input test should assert that the output contains "missing.rtf". That depends on the converter's exception message naming the path, which I should confirm. It should also assert that the exit code is 1. Environment.ExitCode is process-wide, so other tests may need to reset it.